In the warehouse form, choosing a ledger account for the stock account or the purchase-settlement account does not work as intended, because the check on the account's first digit misbehaves. Valid analytical accounts should be accepted (starting with 3 or 6 for stock, with 3 for purchase settlement), and anything else should be rejected with the existing warning.

In frmMagazyn, when the account picker returns FORM_EVENT_OK, the handler tests nrKonta.Analityczne together with Left(nrKonta.NrKonta, 1) against "3" or "6". frmMagazyn is probably a form, so an unqualified Left resolves to the control's Left property, which is an integer position, and not to the VB string function. The call therefore cannot do a first-character test. The intended function has to be named explicitly through the Strings module. The other forms that use Left the same way (frmGlosowania, frmEmailTemplate, frmZasoby) need the same qualification.

I prefer Strings.Left to Substring(0, 1) or StartsWith. Strings.Left returns an empty string for an empty or Nothing NrKonta rather than throwing, so such an account simply falls into the "Wybrane konto nie jest prawidłowe!" branch. StartsWith would also throw on Nothing. The logic itself stays as it is. A test should check that an analytical account starting with 6 is accepted for TxtKonto but rejected for TxtNrKontaRozlZakupu. It should also check that an analytical account starting with 3 is accepted by both, and that a non-analytical account is rejected and the text box keeps its old value.